The account host flow test only carries a new user from welcome through sign-up and onboarding to main, then signs in on a fresh device and stops at main. It never checks that signing out works, that the account and account info screens show the profile just created, or that the rewards tab lists anything. Extend the test so it walks those screens and checks their content. The check on which screens were reached must also keep the real order and repeat visits, so that returning to a screen counts as a step.

Today the test drives two scripted sessions through the host. The sign-up session ends with the onboarding "maybe later" tap, and the sign-in session ends with a `screen` command after `loginButton`. Each session's screen sequence is checked with `AppHost.Screens(...).Distinct()`. That works only because `Distinct` drops the return to SignUpActivity once FrameworkDatePickerFragment closes. The sign-in check is therefore just welcome, login and main, plus the greeting text. Nothing exercises the account screen, sign-out, account info or rewards.

I want sign-up to continue through `home_account_button` and `logout_navigation_button`, ending back on WelcomeActivity. Sign-in should go to the account screen, open account info, press back twice to return to main, then tap `mOrderNav_btn_rewards` and print the screen. This breaks `Distinct`. WelcomeActivity appears at both ends of the sign-up run, and SignUpActivity appears again once FrameworkDatePickerFragment closes. In the sign-in run, AccountActivity and MainActivity are each revisited. `Distinct` would quietly drop those returns, so a back press that went to the wrong place could still pass. Asserting the raw `Screens` output would fail for a different reason: a `screen` command reprints the current screen, so one stay gets listed twice. The right measure is to collapse only consecutive repeats. I'll add a small `Steps` helper that keeps an entry when it is the first one or differs from the one before. The expected arrays then read as the real path, including the return to SignUpActivity and the final WelcomeActivity.

For content, I'll assert on exact printed lines. The account screen's `textTextView` should show "Ann Lee" and "ann@example.com" separated by a newline. `phone_text_input_edit_text` on account info should hold "217-555-0199". A `reward_item_title` should read "Free drink". The name and phone probably come from values typed earlier in the sign-up form, and I still need to check those match. Where the reward comes from still needs a look too. I'll keep the `# error` checks on both outputs, since a missing view id or unhandled back press should show up there.

Other parts of the host probably need work so these taps resolve. That likely means the account and logout navigation, account info populated from the stored profile, back handling that pops to the previous activity, and a rewards list in main. I'll confirm each of those as I go. The doc comment on the test should describe the longer path so a reader knows both sessions now go past main.